The ODIN stack pipeline's stage codes (20, 30, 70, 99) are scattered as bare integers across the conversion and streaming components and the stack-finishing logic. They are hard to read and easy to mistype. Each stage should be referenced by a meaningful name, with no change in behaviour.

Today ConversionComponent reports 30 as its InternalStackType and passes 70 to its base constructor. Run sets NextStackType to 99, and ConvertStack sets it to 70. StreamingComponent reports 20 and hands 30 to its base. The finishing code compares the next type against 99 to decide whether the stack goes Inactive. Nothing links these numbers except comments, so a typo would silently misroute stacks. I'll use the named OdinStackType values Streaming, Convert, Distribute and Finished and cast each to int where the members are typed int. The values must map exactly to 20, 30, 70 and 99.

I'm keeping the int signatures rather than retyping NextStackType and the base constructor parameter, which keeps the change small. The SQL claim query in StreamingComponent still embeds ODS_STACKTYPE=20 as literal text. I'm leaving that string alone for now. A test should pin each enum member's numeric value, and check that finishing with Finished marks the stack Inactive while Distribute keeps it Active.